The docking control still creates its docking options and layout serialization options from the old RALVAZA-named types. Those types are being renamed to the IPE naming, so these two factory overrides need to return the renamed types. Otherwise the control no longer builds, or it stays on names that are being phased out.

Right now CreateDockingOptions returns a new RALVAZADockingOptions, which is what the DockingOptions property hands back. The comment says EndInit reads ShowCaptionOnMouseHover from that instance. CreateSerializationOptions returns a new RALVAZALayoutSerializationOptions, which is used when a layout is saved and restored. Both option classes are probably being renamed to an IPE prefix in other files, so these references have to follow. The simplest fix is to swap the constructed types and keep the overrides and return types as they are, rather than adding wrappers or aliases.

I also update the comment so it names IPEDockingOptions. The EndInit cast or type check, and any other place that tests for the old type names, still needs a look, because a leftover check for the old name would quietly skip ShowCaptionOnMouseHover. A test should confirm that DockingOptions and the serialization options come back as the renamed types. It should also check that ShowCaptionOnMouseHover still takes effect after EndInit, and that a saved layout restores correctly.